When the search module's autocomplete is set to link from the news details, its results should open on the page and module picked in the results module's settings. Nothing checks this, so a broken target tab or module would go unnoticed by editors.

The test method already walks through query-driven behaviour on tab 4. It checks that a search key in the query turns off the required-text validator, and that old-news paging leaves the text box empty. It never sets up a module with autocomplete linked from the news details, so the rendered target is not covered at all. I add that case to the same test rather than writing a new fixture. The existing Site helper can do the setup: AddModule(12, …) with SearchType 0 and both AutoComplete and AutocompleteLinkFromNewsDetails set to 1. A direct Sql insert into ModuleSettings then stores WhereToOpenModuleId 9 and WhereToOpenTabId 8.

The assertion reads only the module12_upSearch element, so markup from other modules cannot match by chance. The two ids, 9 and 8, are different, so the check also pins their order inside the surrounding generated text. The parts between and around the ids are placeholder tokens, and I match them literally without reading anything into them. Tab 12 is not used anywhere else in this method, so the new case does not affect the earlier assertions on tab 4.